In the options modal, toggling BGM has no effect on the saved setting when the main game room frame exists but is closed. The choice is handed to that inactive room instead of being saved. Toggles made from the options modal should always persist, whether or not a game room is open.

Right now the BGM toggle handler plays the click sound and then looks up the MainGameRoom frame through RootBase.GetRoot.GetFrame. It writes the choice to PlayerPrefs directly only when that lookup returns null. Otherwise it notifies the room. The room frame probably stays registered after it closes, so the lookup is non-null even when no room is showing. The toggle then goes to a frame that is not running, and the setting is likely lost.

The simplest fix is to widen the condition: take the PlayerPrefs branch when the root is null or when root.IsActive() is false. Doing the write in every case would bypass the room's own handling when it really is open, so I keep that path. I'll update the comment to say "absent or closed." A test should open options from the main screen after a game room has been opened and closed, toggle BGM, and check that PlayerPrefs holds the new value.